The updater bakes its own version number and its release-signing public key directly into the update client as literals. The version "0.9.6" appears twice: once in the minimum_launcher check and once in the HTTP User-Agent. Cutting a release or changing the signing key means hunting down these scattered strings by hand, and missing one quietly leaves the check and the User-Agent out of step. I want the version and the public key each defined in one place and used from there. Behaviour must stay the same for the current version and key.

Right now the client builds an RSACryptoServiceProvider, turns off PersistKeyInCsp, and loads the key with FromXmlString. The argument is a long literal joined from several string pieces. Then it requires KeySize to be 2048 before calling VerifyData. Further down, the release's minimum_launcher is rejected if it is higher than CanonicalVersion("0.9.6") or higher than the release's own version. The request setup sends the User-Agent "MackTierUpdater/0.9.6". So the same version string lives in two places, and the key is buried in the middle of the verification method. A version bump that touches only one spot would let the minimum_launcher limit and the reported User-Agent drift apart with no warning.

My plan is to read both values from one shared configuration holder: UpdateConfig.PublicKeyXml and UpdateConfig.Version. I still need to confirm that this holder exists and carries exactly the current key XML and "0.9.6", so nothing changes in behaviour. I considered making them private constants inside UpdateClient, but a separate holder is what I want, because other parts of the project can then share the same values. I also considered taking the version from the assembly metadata. I keep a plain string instead, because CanonicalVersion already parses strings and the assembly version format may not match it.

There are a few edge cases. The configured version must be something CanonicalVersion accepts, or every update check will fail. It should also contain no spaces, since it is appended directly to the User-Agent. The KeySize check stays as it is, so any replacement key must still be 2048 bits. Tests should pin down four things. The User-Agent must equal "MackTierUpdater/" plus the configured version. A minimum_launcher equal to the configured version must be accepted, and one just above it must be rejected. The configured key must load with KeySize 2048.